In the IEC 61131-3 code completion, a call completed at the start of a new line is treated as part of an expression whenever the previous line ends in something other than ';'. That produces the wrong form of the call. A call that begins its own line should be treated as a statement of its own.

The completion logic walks backward from `completionSegment.Offset - 1` through the document text. It skips every whitespace character until it reaches one that is not whitespace, and only then decides whether the call begins a statement. The comment there already says that a ';' or a newline means a new statement. But '\n' counts as whitespace, so `char.IsWhiteSpace` skips it, and the walk continues onto the end of the previous line. Whatever character sits there decides the result, and that can wrongly set the call up for expression use, probably the `mustUseVariable` path.

The fix is to stop the scan as soon as it reaches '\n', before the whitespace test runs. This leaves the default, statement form. Spaces and tabs on the same line are still skipped. With "\r\n" line endings the backward scan reaches the '\n' first and stops there before the '\r', so those files behave the same. One quirk stays as it is: index 0 is never examined. A test should cover a call on a new line after a line that does not end in ';', which should give the statement form. A second test should cover a call after an operator on the same line, which should still give the expression form.